Two preferences do not work as users expect. Alpha levels and seeds saved with Set As Default in a session's Options should be the starting values of every new session. Today a new session ignores them. Also, hiding the session form's empirical-quantile question with "don't show in future" should behave like every other hidden warning: the Options page's button that turns warnings back on should bring it back. Today it stays hidden. Users lose saved defaults and cannot get the question back.

The session defaults routine already takes nvEmpQFSMOnly from the application options in the registry. It does not read the values kept by Set As Default in the session preferences dialog. So the stored JP and APC significance levels, the seed, and the empirical-quantile seed choice only reach the preferences object. A fresh session never sees them. My plan is to walk the dialog's session variable list, plus nvEmpQRandomSeed. For each one I parse the stored default with the invariant culture, and I overwrite the built-in value only when the parse succeeds. A missing or malformed entry then leaves the built-in default in place.

The empirical-quantile question stores its "hide" flag under its own registry name, "HideEmpQFSMONag". btnTurnOnNags clears only dlgNagWarning.HIDE_NAG_WARNING, so it never touches that flag. I could teach the button to clear a second key, but then every special-case warning would need the same treatment. Reusing HIDE_NAG_WARNING at a location no other warning uses (0) puts the question on the shared mechanism. The separate stored default answer keeps its own name.

The tests should pin down the following. After Set As Default, a new session built from a two-line data file reports 0.01, 777, 1 and 0.05 for the four variables; the 1 for nvEmpQRandomSeed probably corresponds to the non-constant seed choice. For the question, the test sets nvEmpQFSMOnly to 0 so it is asked. Ticking chkNoShowInFuture and choosing btnExecuteWithoutFSMO returns true. A second call must not show the dialog and still returns true. After btnTurnOnNags the dialog reappears, and cancelling makes CheckEmpiricalQuantile return false.